The workspace settings page looks up the masking-key environment variable by typing its name as a literal string. If that name is ever changed or misspelled, the check stops detecting the override without any warning. The page should use the one shared definition of the name that storage relies on.

Today the key-status logic in WorkspaceSettingsViewModel calls Environment.GetEnvironmentVariable("GARSATO_MASKING_KEY"). It checks this before secure storage, because the environment variable takes precedence. The name is probably also read on the storage side when the key is resolved. If the two copies drift apart, the settings page would report that secure storage is in use while something else actually supplies the key. I will read the name from the shared EnvironmentVariables.MaskingKey in Garsato.Storage. That means adding a using for that namespace next to the existing Garsato.Storage.Secrets import.

The status text still spells out "GARSATO_MASKING_KEY" literally. I will leave it alone for now, though interpolating the constant would keep the message accurate too. Behaviour does not change: an empty value still counts as unset because of the Length > 0 pattern. Other hard-coded uses of the name across the project still need a look. A test could set the variable and assert that KeyStatus reports the override.